Two of the model debug tests in DebugToolTests each repeat the same seven-line setup. It signs in with master data, marks the tutorial as cleared, loads the avatar model info list and the CPK CSV tables the title loads, settles the game manager, builds the 3D model debug scene and finds its UI root. The copies have already drifted: only one explains why the tutorial flag is set. I want the setup written once, with its reason recorded, so both tests build the scene the same way. No test behaviour should change.

Today the test that loads the second avatar and plays a story motion, and the test that lists the costume table's rows, both inline an identical sequence. It calls Screen.SignInWithMasterData, sets DataManager.UserPreference.TutorialClearFlag to true, runs two Game.Call loads (AvatarModelInfomations' model info list and CsvFile's LoadCpkCsvWithoutAndroidEffect), calls ScreenHelpers.SettledGameManager, builds "3DModelDebugScene", and then looks up "3DModelDebugScene_UI Root". Only the first copy has the comment about being past the tutorial, the way the music select that leads there is, and about the title's tables. Any future fix to the setup would have to be made in two places.

I'll pull this into a private static helper on the test class that does the whole sequence and returns the root GameObject. The comment moves into its summary so both callers share the explanation. I'm choosing a helper over a shared fixture or constructor because ConnectionSelectorDeletesTheSaveAndThePlatformAccount and the theater test in the same class don't want this scene built. The sibling ShopTests is getting the same treatment: small private static helpers with doc summaries, called inline. That keeps the style consistent.

Ordering matters. Each test builds its log callback first, then builds the scene, and only subscribes to Application.logMessageReceived after the root is found. So messages logged during setup still aren't captured, and the "Unknown filename" and "IndexOutOfRange" filters see only what happens from the ModelPreviewDisplay's activation on. The helper has to stay a plain call that returns once the scene is up. It must not hook logging itself, or the tests would start counting setup noise.

No other code needs to change. I'll keep the helper's name and placement local to the class. There's nothing new to test. The two existing tests should pass exactly as before, and that is the check that the extracted sequence is identical, including the tutorial flag and both table loads happening before the scene is built.